The view-model sources under the PC views accumulate `using` directives for namespaces they no longer reference: ClassHierarchyFinder, UI.Resources, UI.ViewModels, the ToolResultsAndStructure views, the GridView controls and others. The leftovers make the real dependencies unclear, trigger analyzer warnings, and couple view models to view and infrastructure namespaces they never touch. I want the imports in the ToolResultsAndStructure view model and its sibling files trimmed to what each file actually uses, with behaviour unchanged.

This view model imports ClassHierarchyFinder, Infrastructure.UI.Resources, Infrastructure.UI.ViewModels and ToolResultsAndStructure.Views. It also imports the GridView controls namespace together with a `GridView` alias, which suggests an ambiguity was once worked around. I plan to drop each of these and let the compiler confirm that none of them is still needed. The GridView alias goes only if no type named GridView is referenced any more; otherwise an ambiguous-reference error would show up. The feature-group import is a different case. The file imports NativeInterface.Extensions.Services.FeatureGroupProvider, but the file probably relies on something that lives in, or is reachable through, NativeInterface.Extensions.Services. I'll point the directive at that namespace instead of deleting it, and check that it still resolves.

The sibling view models get the same treatment: stale Logging, Helpers, Views and similar imports come out. One editor view model switches to `using static` on PropertyEditors. I still need to check that PropertyEditors is a static class and that its members are used unqualified there. The change carries no behaviour, so no new test applies. The check is a clean build with no new ambiguity errors, plus the existing test suite passing, to show that name resolution and extension-method lookup still pick the same members.